The Selretia Horizontal Trendline Break system no longer builds against the current shared enumerations. It still uses the old member names for line style, parameter type, system class, signal kind and chart zone, and the sibling CCI systems are being moved over in the same pass. Bring this system in line so it compiles and registers with the host the way the others do. It should be classed as a pattern system, its five parameters should be plain integers, and its long and short signals should still fire on the same bars and draw in the first oscillator pane.

Today CSystemWCIHTLB builds its display and parameter setup from enumerations whose member names the shared library probably no longer defines. It styles all three plot lines with enuLineStyle.Solid. It declares its five parameters as a mix of enuParamType.UnsignedInteger and enuParamType.Integer. It registers through InitializeSystem(enuSystemClass.Signal). In the main loop it emits enuSignals.Buy and enuSignals.Sell and places the markers in enuPCDChartZone.PCD_CHARTZONE_OSCILLATOR_PRIMARY. The sibling systems being updated alongside it (HFE, Ghost, CCI-ZLC) each used their own spellings, such as WholeNumber, LongEntry, ShortEntry, PaneB and SystemBase. That suggests the enums were renamed to one prefixed style and every consumer has to follow.

The fix is a mechanical move to the new names at each of these points, with no change to the trading logic. Line styles become enuLineStyleSolid. Signals become enuSignalsLong and enuSignalsShort in both the AddSignal and AddSignalToPlot calls. The chart zone becomes enuChartZonePlot1, which the other CCI systems also use for markers placed on the CCI pane, 20 points off the CCI value. I could add aliases for the old names in the shared library instead. I am not doing that, because the other systems are being migrated directly and keeping two names for one value would only preserve the drift that caused this.

Two of the mappings are real choices rather than simple renames. First, the new parameter type set, as far as the sibling systems use it, offers enuParamTypeInteger and enuParamTypeFloat, and I see no unsigned variant. So "CCI Periods", "Cushion" and "Inner Threshold" lose their unsigned marking and become plain integers, like "Pivot Sensitivity" and "Pivots on Line". Their defaults (14, 10, 50) and start values (2, 2, 0) are all non-negative, so the declared ranges still keep them out of negative territory. Whether the host enforces those bounds in the optimizer is something I should still check.

Second, the system class. enuSystemClass.Signal has no direct counterpart among the names the siblings now use. They pick between enuSystemClassOscillator (HFE, ZLC) and enuSystemClassPattern (Ghost). HTLB, like Ghost, signals from a structure of pivots on a trendline rather than from a simple level or hook on the oscillator. So enuSystemClassPattern is the better fit. That decision affects how the host groups the system, so it is worth a reviewer's eye.

Nothing else in the file should move. The display count of 3, the five-entry parameter arrays and the comment tying the count of 5 to the array lengths all stay as they are, and so do the defaults, steps and reversal flags. The PlotFullLine call for the short trendline still uses index 2 for colour, style and width, reaching back to anBumpLHtoH(nLastHTLB - 1). The flag resets bCCIDirDown and bCCIDirUp that block repeated signals are also unchanged. Other systems in the project that still reference the old member names will need the same treatment, and I should search for any remaining uses once this builds.

A test should pin down that the system compiles and initializes with the pattern class, three display lines and five integer parameters. On a fixed CCI series, it should check that the long and short signals land on exactly the same bar indexes as before, with long marked as enuSignalsLong and short as enuSignalsShort. With plotting on, each marker should sit in enuChartZonePlot1 at the CCI value minus 20 for longs and plus 20 for shorts.